Several client components that build their render trees by hand are cluttered with redundant casts and wrappers. These include explicit delegate wrappers around event callbacks, casts to types the compiler already infers, and out variables that are declared but never read. The code should be tidied so it reads cleanly, with no change in behaviour.

In this config tab, the Save button's OnClick parameter is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(SaveConfigurationAsync)). The explicit Func<Task> wrapper adds noise. Passing the method group SaveConfigurationAsync directly should bind to the Func<Task> overload of Create. The receiver stays this, so the component still re-renders once the save task completes, as the comment says. Before dropping the wrapper I need to confirm the method group resolves without ambiguity. If SaveConfigurationAsync has overloads, for example one taking MouseEventArgs, overload resolution could pick a different Create, so that signature needs a look.

The same cleanup belongs in the sibling files. I drop the Action<string> cast on the ActiveTabIdChanged lambda, the Icon cast on the Rocket icon, and the IEnumerable cast on LocationData.AppTokens, and turn the unused tokenResult out variables into discards. None of this should change runtime behaviour. The build compiling with the same overloads is the main check. A light render test that clicking Save calls SaveConfigurationAsync would pin it.